The upload completion test in QualeRo.Tests needs to build its transfer details the way the program does. Today it leaves the client product name and version unset when it completes a project publish transfer. The test should supply them explicitly so it stays meaningful and does not depend on unset values.

The test tracks an in-progress upload status for the temp directory and runs each blob and object transfer item. It then calls EvoProgressUtils.CompleteProjectPublishTransfers with an EvoTransferDetails that sets only TransferOperation and Directory. Finally it asserts a Success status with two object metadata entries. ClientProductName and ClientProductVersion are left at their defaults. The completion path probably reads them, for example to record which client published. If so, an unset value makes the test either fail or pass by accident. I will set them to "Unknown" and an empty string, which look like neutral values the product might use when no client is known. I still need to check what the real callers pass.

The fixture setup is changing in the same effort. It now creates the XDG_DATA_HOME and XDG_CONFIG_HOME folders and a QUALERO_DIRECTORY "settings" folder up front, because .NET returns an empty path for a folder that does not exist, and the stores use QUALERO_DIRECTORY only when it exists. That keeps every store inside the test root. The assertion stays the same: the queried upload status must be Success with exactly two metadata entries.